The report code that prints asset splits casts `this` to `Rekordy` every time it asks `Runtime.IterCount` whether the current split is the first one. The same kind of redundant cast shows up in other generated forms. These casts add noise and make the split-printing logic harder to read. They should go away, and which columns get printed must stay exactly the same.

In both the wide and the narrow print branches, the record method checks `Runtime.IterCount((Rekordy)this, 0)` against 1. On the first split it prints the asset's descriptive and amount columns. On every later split it prints only the cost centre, its share and its split amounts. The cast to `Rekordy` is probably redundant, because the enclosing class most likely already is a `Rekordy` or converts to whatever `IterCount` accepts. Other forms already call `Runtime.IterCount(this, 0)` with no cast. So I drop the cast at all four call sites and leave the conditions, the `== 1` and `!= 1` comparisons, and the appended output untouched.

The one risk is overload resolution. If `IterCount` has more than one overload, removing the cast could bind a different one. I still need to confirm there is a single applicable signature for this type. The sibling cleanups follow the same idea: the `(object)` cast before `Language.AddObj` and the `Control` cast in the `Focus` calls also go. A regression check should compare the printed output for an asset with several splits before and after the change, in both wide and narrow mode. The first line should carry the asset data and the later lines should not.